The promotion icon template picks its icon by comparing against GoodsDefines.PromotionType values. Other UI and the goods data now speak in ClientServerCommon._PromotionType codes. The switch should match those shared codes so new, hot, discount and time-limited sale goods keep showing the right icon.

UIElemPromotionIconTemplate switches on an int promotionType and compares it with casts of GoodsDefines.PromotionType (Pkt_New, Pkt_Hot, Pkt_Discount, Pkt_ReducedPriceLimitedTime). It returns newGoods, hotGoods, discountGoods or saleTimeLimitGoods, and null for anything else. The facade item and the currency border are moving to the ClientServerCommon enums. If the values are numbered differently, this lookup would quietly give the wrong icon or null. I'll map each case to its shared counterpart: NewGoods, HotGoods, DiscountGoods and SaleTimeLimitGoods. I'm not adding a translation layer from the old enum, because a second mapping invites drift.

The default path stays the same. Unkonw, the name the shared enum uses, and any unlisted code still return null, so the caller needs to keep handling a missing icon. Callers that still pass GoodsDefines values probably need checking. A test should feed each shared code and confirm the matching icon, and confirm that Unkonw gives null.